On the game over screen, the goal row's text element is bound to a generic "text" entry. It probably never shows the name of the latest unlocked gate. The displayed-goal and achieved-goal-shown values are also written under inline keys, unlike the other values on this view. The label should show the latest unlocked gate, and all these values should reach whatever reads them.

Right now `SetAchievedGoalDataShown` stores its list in `kc` under the literal "achievedGoalDataShown". `LatestUnlockedGateChange` stores its resolved name under the literal "displayedGoal". For a null or empty name, it first falls back to the value read from "latestUnlockedGate". Elsewhere in the code, keys for the same view (score, best score, next goal, level info) are passed through `FBB.A(index)`. I want these two writes to use that same shared lookup, so every key on the view comes from one place and cannot quietly drift from what readers expect. The indices other callers pass are moving at the same time, so I need to check that the ones I choose resolve to the intended keys. The read of "latestUnlockedGate" stays literal, since I am leaving that fallback alone.

In `NC`, the `DI` element visual is bound to "text". That name is probably too generic for anything on this screen to populate. Binding it to "lastUnlockedGate" ties the label to the gate data it is meant to show. I still need to confirm that name matches the key the gate value is actually stored under, because the fallback reads "latestUnlockedGate". A test should check that after a gate unlock the label shows that gate's name. It should also check that an empty name keeps the previous goal instead of going blank.